Editing a formula in Update mode does not reliably save a changed formula date. The database procedures behind the formula steps are older than the data classes that call them, which send fields such as GKalaId, FormulaDate and SefareshNo. Edits to a formula's date should persist, and the round-trip test should cover it.

The schema-fixing class runs its own older GetKalaFromPymankar, Alter_Formula and Alter_FormulaIngredients steps. Those probably create procedures that do not take the parameters the current data classes pass, FormulaDate among them, so an updated date is likely dropped or rejected. Rather than patching the old step texts in place, I will have the class hold an instance of the newer Dorsanex.Data.FixTables built on the same connection string. I will route only those three steps through it, so their later procedure texts run while every other step stays as it is.

The existing update test already changes the title and the second ingredient's amount, then checks the title, an amount of 10 and the sorted amounts 2 and 6. I will also set FormulaDate to "1403/05/02" in the edit and assert that the saved formula returns that same date. This pins down that the date goes through Update and is not left over from Insert.